In the user–role dialog of the organisation/user screen, roles that fail to load for a user leave the previous user's roles in place. A save then measures the new user's ticks against someone else's roles and can write them. A save that fails on the server also passes silently and is logged as if it worked. Both should change: with no loaded roles, nothing is saved, and a failed save shows "保存出错！". The org tree picker should also react only once a node is chosen. Pressing select with no node should keep the window open and leave the user's organisation unchanged.

Today the role view model sets `_userCurrent` and calls `GetRoleInUserAsync`. It does not clear `_lstUserRole`, which is the baseline that `MethodSave` compares the ticked roles against. If the load fails, the baseline still holds whatever the last user had. With a different set of ticks, the order-sensitive `SequenceEqual` sees a change and the roles go to the server for the wrong baseline. `svc_OprtUserRoleComplete` never looks at `e.HasError`, so a failed save gets an operation log entry and no message. The fix belongs in the view model: reset the baseline to null before each load, treat a null baseline as nothing to save, and show "保存出错！" on error without logging. While I'm there I'll make the comparison ignore order. I'll also keep a loaded role for rows whose cell isn't generated, so virtualised rows don't read as unticked.

For this test file I want tests that make these failures happen for real. Simply checking the baseline field would not do that. The first test seeds a second user, "lisi", through a `RIAContext`, which needs the `RIASvc.Web` using. It first opens and cancels the role dialog for "zhangsan", so a real baseline exists. Then it switches to lisi and runs `CommandRole` under `ServerDown`. It ticks role 1 and saves, then checks that no `T_ASSO_USER_ROLE` row exists for lisi. The checkbox helper works on the grid from the first opening, so I'm relying on the dialog content probably being the same view instance on each open. That still needs a look.

The second half of that test loads lisi's roles normally and ticks role 1. It saves under `ServerDown` and asserts that `MessageBox.LastText` is "保存出错！". One test covers both paths because they share the setup and the dialog.

The org tree test opens `CommandOrg` for zhangsan and runs `CommandSelect` with nothing chosen. It asserts that the window is still open and that `ORG_ID` is still 2. The picker's handling probably needs a guard for the case where no node is chosen. I'll check `OrgTreeVM` before I rely on this test passing.